A skill in SkillController applies a buff to its target that is supposed to lower all six stats (Str, Agi, Vit, Int, Dex, Luk). Instead, it raises each of them by 10, so the debuff helps the target. It should reduce each stat by 10.

In this branch, the code builds a buffDataVO with xTurnMax and xTurn at 0 and the skill's name as its text. It sets sStr, sAgi, sVit, sInt, sDex and sLuk to 10, adds the buff to the target through DoAddBuff, and then calls DoSkipFromAnyProcess on self. Those stat fields are probably added to the target's stats, so a positive 10 strengthens whoever the skill hits. That contradicts what the skill is meant to do. The simplest fix is to make the six values -10. That keeps the same buff structure and duration, and it matches how reductions are probably written elsewhere.

I still need to check that the stat calculation handles negative values. In particular, stats that are already low might drop below zero unless they are clamped. A test should cast the skill and then assert that each of the target's six stats is 10 lower.